Repeat can replay a mix of two rounds. If a round has only seat bets or only group bets, the other snapshot keeps an older round's stakes, and Repeat then restores both. Repeat should restore exactly what the last non-empty round placed.

Right now the send path snapshots the two kinds of bet separately. previousBet is rebuilt from seatBetDict only when seatBetDict.Count > 0, and previousGroupBet is rebuilt only when groupBetDict.Count > 0. So a round with just group bets leaves previousBet holding seat bets from some earlier round, and SendRebetRequest then replays a combination that nobody placed together. The sibling SendAllBetRequest in the other game class has the same split, and its summary already says the previous bets stay unchanged when both dictionaries are empty.

The fix is to replace both snapshots together whenever either dictionary is non-empty. I do that by giving both blocks the same condition, seatBetDict.Count > 0 || groupBetDict.Count > 0. That way, if one dictionary is empty, its snapshot is cleared instead of left stale. I'm guessing the blocks already clear before refilling, since they rebuild from the dict each time, but I still need to check that. A round with no bets at all still keeps the old snapshot. I'll fix the comments here, and make the same change in the other class. Tests should cover three cases. A group-only round after a seat round must give an empty previousBet. A seat-only round after a group round must give an empty previousGroupBet. A fully empty round must leave both snapshots alone.